The gene track's strand axis and gene shadows are placed using the bare number 20 for the strand offset and 3 for the axis width, repeated in two drawing routines. If the strand layout width changes, the axis and shadows can drift apart. Positioning should come from one shared definition so they always line up.

Two drawing paths in this track compute the axis position separately. The shadow code sets sx to track.X + LabelWidth + 20 - 1, then shifts it 3 pixels right for direct-strand genes (Span.IsDir) or 3 pixels left otherwise. The background paint builds zoneOne at track.X + 20 - 1 + LabelWidth with a hard-coded width of 3, clips it to VisibleClipBounds, and fills it black. Both depend on the same strand offset, but nothing ties them together. Editing one and not the other would leave shadows off the axis.

I will use named constants, STRAND_WIDTH for the 20 and AXIS_WIDTH for the axis width, and keep the arithmetic as it is so the pixel output does not change. I am leaving the ±3 shadow nudge as a literal because it means "offset from the axis", not "axis width", even though both are 3 today. I still need to check whether the constants exist or must be declared, and whether other places in the file use 20 or 3 for the same purpose. A test should confirm that the axis rectangle and shadow x stay at the same pixels as now.